The dialog-driven tests in the search and browser window suites each write their own inline handler that copies the dialog caption into a single string and sets the result. This is repetitive. It also only keeps the last caption, so a test cannot tell whether the expected dialog appeared exactly once or whether a different dialog showed up first. I want these tests to check the full sequence of dialog captions they answered. They should stay short and read the same way across both suites.

Right now CaseSensitivityDecidesWhatIsFound and PlainTextPatternsMatchRegexCharactersLiterally each pass AnswerDialogs a multi-line lambda. The lambda stores Dialog.Text in a Message variable and sets DialogResult.OK. The test then asserts Message equals "Not Found" or "Invalid Pattern". ClearDeletesTheFolderFilesOnlyWhenConfirmed does the same with a Question variable. Its first "No" answer records nothing, so the test never checks that the first prompt really was the clear confirmation. Each overwrite hides how many dialogs appeared.

I'll add a small helper, Answer(Result, Captions), to the TestLogFolder module next to AnswerDialogs. It returns an Action(Of Form) that appends the caption to a shared List(Of String) and closes the dialog with the given result. I considered a variant that takes a ByRef string, but a lambda cannot capture a ByRef parameter. A string also can't show ordering or repetition, and a list shows both. One list can be shared across several answers in a test, which is what the clear test needs.

In the search tests, the initial "LUNCH" and "a.c" steps answer only the pattern prompt, so they stay as they are. The later steps become AnswerDialogs(EnterPattern(...), Answer(DialogResult.OK, Captions)), and the assertions become Assert.Equal({"Not Found"}, Captions) and {"Invalid Pattern"}. Comparing the whole list also proves that no extra dialog appeared. The clear test should expect "Confirm Clear Request" twice, once for the declined attempt and once for the accepted one.